The Loong access-control screens open modal dialogs for the network settings, the access-control settings, and the read/write operation window, and never release them. Every click on a menu item or on a get/set parameters button leaves another form's window handle and resources waiting on the finalizer. Each modal dialog should be cleaned up as soon as it closes.

In the network settings form, btnGetParams_Click and btnSetParams_Click each create a new frmMJLoongOprt and call ShowDialog on it without keeping a reference. The get handler passes 0 and the set handler passes 1. When a form is shown with ShowDialog, closing it only hides it; it is not disposed automatically. So each click leaves an undisposed form behind. The access-control settings form has the same pattern with codes 2 and 3. The menu methods ShowNetworkSetting and ShowAccessControlSetting also show their dialogs without disposing them.

I'll wrap each dialog in a using block so Dispose runs once ShowDialog returns, even if it throws. After the get dialog closes, txtIP and the other fields still read from the static frmMJLoongBase.NetworkSetting dictionary, not from the dialog instance. That makes disposing before those reads harmless, and the fields can stay outside the block. I'm not using an explicit try/finally or a shared helper because using is shorter and does the same job. A test should check that the get handler still fills the fields correctly and that the dialogs are disposed when they close.